When a video channel's device state changes, the open measurement window receives a device status assembled by hand, field by field, in the update handler. This duplicates the channel-to-status mapping and can drift from other places. The measurement window should get the same consistent status the rest of the code uses.

Right now the update handler reads videoChannel[channel] into a local and builds a DeviceStatus by copying scopeMode, lensFocus, digiZoom, lensDriver, lensGroup, pixWidth, pixHeight and pixDist, and by turning bRulerOut into outRange as 1 or 0. It then passes that to measureForm.OnUpdateDeviceStatus. It only does this when the measure form is open, is not measuring an image, and the channel is MeasureView.iWindowSelect. I want one source for that mapping, so I'll call VideoGetDeviceStatus(channel) instead of keeping a second copy here. I still need to check that it fills every one of those fields the same way, including the bRulerOut mapping, so the measure form gets exactly what it got before.

With that call in place, the local video variable has no other use in this method and can go. The early return and the OnUpdateDeviceName and OnUpdateRulerScale calls stay as they are. A test should open the measure form on the selected channel, trigger an update, and check every status field the form receives, including outRange for the ruler in range and out of range. It should also check that no update is sent when the form measures an image or a different window is selected.